The hub offers three dungeons (The Crypt, The Sunken Tower and The Abyss), but apart from their game mode they play almost the same. Each uses its mode's shared dungeon source as it is, with the same board height and full deck, and every one deals a hand of three. The Crypt should deal its own short deck of one of each of a fixed set of tiles and spells. The tower's floors should be three rows high and deal all four of their cards at once. The abyss should be four rows high and deal only crossings and lairs. Each exit stays on the top row.

Right now `Setup` takes a tag, a `GameModeEnum`, a tier and an exit id. It stores `DungeonContent.Source(mode)` directly as `_dungeonSource` and hard-codes `_dungeonHandSize` to 3. So the only differences between the three dungeons are the mode, the tier and the exit entity. Board height, exit row and deck all come unchanged from the shared per-mode source. That is why the dungeons feel alike, and it is the thing to fix.

I can't just write `_sizeY` or `_dungeonDeck` onto `DungeonContent.Source(mode)`. That object is probably shared with whatever else asks for the mode's source, so changing it would leak into every other user. I'll `Object.Instantiate` it instead. A copy keeps the tiles and every other setting I'm not touching, and I only override what each dungeon needs. I'll also give the copy a name. I prefer this to adding new size or deck fields on `GameSetupData`, because the dungeon code already reads these values from the source, and nothing downstream has to learn about anything new. `Setup` will take a ready `DungeonSource` and a hand size, with the per-dungeon choices made where the list is built.

For the tower and the abyss, one helper takes the mode, the row count, the number of copies and the card names. It sets `_sizeY`, sets `_exitY` to `sizeY - 1` so the exit sits on the top row, and fills the deck with `copies` of each named card. The cards are looked up by `name` in the mode's original deck. The tower gets 3 rows, one copy each of corridor, spring, lair and `TOUCHY_CACTUS`, and a hand of 4, so its four cards are dealt at once. The abyss gets 4 rows, two copies each of crossing and lair, and keeps a hand of 3. The crypt keeps the single-mode board size and exit and a hand of 3. Only its deck changes, to an eight-name list of six tiles plus `SUMMON_DOOR` and `TRAP_IN_A_BOTTLE`, each picked once from the copy's own deck.

The lookups use `First`, so a name missing from the mode's deck throws while the setups are built. That is loud, which I want. It still means I need to check that `TOUCHY_CACTUS` is in the floors deck and that both crypt spells are in the single-mode deck. The deck builder is also changing to add each tile card twice. `First` returns just one of those entries, so the crypt still gets one of each. The tower and abyss counts come only from `copies`, not from how many times a tile appears in the source deck.

A few things elsewhere follow from this. With the abyss at four rows, the shift moves `Max(1, Height / 2)` rows. When the shift happens because the exit was reached, any exploration still running has to stop, so the board controller bumps its generation counter and clears `_exploring`. Combat should only resume exploration when the board reports `IsExplorationBlocked`, so that closing a fight doesn't restart a walk that already ended. Whisker devourer moving to the witch is unrelated to this work.

Tests should check the following:
- Each setup's source is a new object and not the one `DungeonContent.Source` returns, and the shared sources keep their original size and deck.
- The tower has size 3 with exit row 2; the abyss has size 4 with exit row 3.
- The decks have 8, 4 and 4 cards with the expected names and counts.
- The hand sizes are 3, 4 and 3.
- Each objective still points at its exit entity.